The temp-folder cleanup method on piece_folder_manager is called `jw`, which says nothing about what it does. Callers and readers can't tell it deletes the temporary folder. It should get a descriptive name, in line with the other misspelled or opaque names being cleaned up across the project.

Right now piece_folder_manager exposes a public `jw()` that deletes the temp folder and its contents, or does nothing if the folder is already gone. It only deletes when `Istempfolderkeep` is false and `temp_path_a` exists. The Dispose path calls it when its flag `e` is true, and the constructor's summary comment refers to "jw" by name. The name is opaque. I'll rename it to `delete_folder`, which states the effect. This matches the wider pass fixing `get_vider_piece_file`, `Setvedeo_info`, and similar names elsewhere.

It's a pure rename, so the behaviour and the guard conditions stay the same. Inside this class I update the Dispose call site and the doc comment. Since the method is public, I also need to search the project, tests included, for any other `jw()` callers; probably there are none. No new test is needed beyond the build compiling. An existing check that Dispose removes the folder unless it is being kept would still apply.